Asking for the total point time of a line that has no points, such as ID "-5", reports -1 as if an error occurred. An empty line should simply total 0, so callers can tell "no time" apart from a real failure.

GetAllTime runs "select sum(PointTime) from XLinePoint where LineID = @LineID". SUM over no matching rows still returns one row, but its value is NULL. The code checks only that tmpTable.Rows.Count > 0, so it passes DBNull.Value to Convert.ToInt32, which throws. The test currently expects -1 for "-5", so that exception probably lands in an error path that returns -1. An empty line is therefore reported as a failure.

I'll also require that Rows[0][0] is not DBNull.Value before converting. AllTime then keeps its starting value of 0. I could use COALESCE in the SQL instead, but the guard in C# keeps the query the same and also covers an empty table. Real database failures should still take whatever path they take now. The test for "-5" changes from -1 to 0, and the existing assertion that the inserted line totals 12 should still pass.